In the two request-building routines of the Valtatia.AndroidUpdate code, the list that gathers query fragments is named with a "str" prefix, which reads as a single string. It should carry a list-style name so the code follows the Hungarian-style naming used elsewhere and is not misread.

Both places that build a request URI do the same thing. When apParams is non-null and non-empty, they create a List<string> called strQuery, add p.AsQuery() for each Param, and join the entries with "&" after strBase and "?". Other names nearby, such as strBase, uriRequest and apParams, use their prefix to signal type. Here "str" on a list breaks that convention and invites someone to treat the variable as a string. Renaming it to lstQuery fixes that, and the prefix matches the List type.

This is a rename only. Both routines should produce the same URI before and after, and the empty or null apParams path is not affected. I could factor the duplicated loop into a helper, but that changes structure, so I'll keep this to the naming. A compile is enough to check it, along with any existing test that compares a generated query string.